Text containing accented letters, such as Polish place names like "Łódź", has no simple way to become plain ASCII-style letters ("Lodz"). That makes matching, searching and building slugs awkward. Callers need a general string helper that strips the accents and leaves every other character untouched.

The BasicExtensions class already holds small string and list helpers, such as InBounds, and it already imports System.Globalization. Nothing in it strips diacritics, so callers either compare accented text as-is or hand-roll replacements. The standard approach is to decompose to FormD and drop every character whose Unicode category is NonSpacingMark. I then recompose with FormC so that anything left over keeps its canonical form.

The trap is the Polish ł/Ł. It has no canonical decomposition, so the combining-mark filter leaves it alone. I map it explicitly to l/L before normalizing. A blanket lookup table is the other option, but it would be far more to maintain for every other letter. Null or empty input should come back unchanged rather than throw. I need System.Text for StringBuilder. A test should pin "Łódź" to "Lodz", mixed-case ł/Ł, plain ASCII passing through unchanged, and the null and empty cases.